The filter drop-down on a column header only lets users show all rows or filter to rows equal to one listed value. There is no way to build a richer filter, such as "greater than 10 or equal to 2" or a pattern match, from the grid's UI. Users need a "Custom" entry in that drop-down that opens a dialog where they can enter several conditions joined by And or Or. Applications also need a BeforeCustomRowFilterDialog event, raised before the dialog appears, so they can inspect or adjust the dialog, or cancel it.

Today DropDown fills the grid's value list itself, unless a BeforeRowFilterDropDownPopulate handler already did. It adds an "all" item whose data value is null, followed by the column's distinct values. It then hosts a ListBox in a drop-down under the header. A click, or Enter, calls the instance method Pick. Pick reads this.Column, clears that column's FilterConditions, and adds an Equals condition unless the picked value is null. Equality is the only operator the user can reach, so nothing in this path can express a richer filter.

I want a second fixed item, placed right after "all", that opens a custom filter dialog. That item needs a data value that can never collide with a real cell value. Null is already taken by "all". A string or DBNull could equal real data. A private static readonly object used as a sentinel, compared by reference in Pick, avoids any collision. Its display text comes from a new resource string, RowFilterDropDownCustomItem, which has to exist alongside RowFilterDropDownAllItem. The item is only added when this element fills the list itself. A list filled by a BeforeRowFilterDropDownPopulate handler will not contain it, because the sentinel is private. I think that is acceptable, but I should keep it in mind.

Pick also has to carry more information. The event args need the rows the drop-down was built for, not just the column. The dialog is modal, so the grid can repaint and regenerate its UI elements while it is open, and leaning on this element's state afterwards is fragile. So I am making Pick static and capturing the column and rows in the delegates when the list drops down. For ordinary values I am replacing the clear-then-add sequence with a single ColumnFilter.SetCondition call, and I still need to confirm that it clears the conditions and treats null as "no condition", as the old code did. If it does not do both, "all" and single-value picks would change behaviour.

ShowCustomDialog builds a CustomRowFiltersDialog over the column's ColumnFilter. It raises BeforeCustomRowFilterDialog through grid.FireEvent with the column, the rows and the dialog. Unless a handler cancels, it shows the dialog modally with the grid as owner. Handing the dialog to handlers before it is shown lets them reach into it, for example by hooking Shown. The dialog is created inside a using block, so it is disposed whether it is shown or the event is canceled. The dialog itself applies the conditions when OK is pressed, so Pick does not need to read a DialogResult.

Other pieces have to exist alongside this. The grid needs the BeforeCustomRowFilterDialog event, backed by a new GridEventIds value, and an event-args type that exposes Column, Rows, CustomRowFiltersDialog and Cancel. CustomRowFiltersDialog needs a constructor that takes a ColumnFilter and can be reached from here. Existing tests that skip the first list item to get at the column values must now skip two, and the expected item texts must include the custom entry.

A test should open the drop-down, select index 1 and press Enter. With a canceling handler it should check that the args carry the column key "Price" and the same grid.Rows collection, that the dialog never became visible, and that the shown rows are unchanged. With a handler that lets the dialog open, it should drive the dialog from Shown: add a row, choose Or, and set GreaterThan 10 and Equals 2. Before that, it should try a Like condition with a malformed pattern and check that OK leaves the dialog open with no conditions set. Finally it should assert that the filtered rows are those matching either condition.